Several analytics methods on DeltaDNAController have parameter names that do not match what they carry. ResourceSourceGained calls its amount `cost`. HireCoach, UpgradeCoachBuilding and UpgradeStadium each take an identifier but call it `reason`. Callers and IntelliSense show misleading names, which invites passing the wrong value. The parameters should be named for what they actually carry. The recorded events and their parameter keys must stay exactly as they are.

Each of these methods builds a GameEvent and passes its argument through to DDNA.Instance.RecordEvent. ResourceSourceGained writes its float into "virtualCurrencyAmount", but the parameter is named `cost`. That looks copied from a spend-style method and is wrong for a gain. HireCoach writes its string into "coachID", UpgradeCoachBuilding into "coachBuildingID", and UpgradeStadium into "stadiumID". All three call that string `reason`, which suggests free text rather than an identifier.

The fix is to rename each parameter after the event key it feeds: `amount`, `coachID`, `coachBuildingID` and `stadiumID`. I keep the event names, parameter keys, types and parameter order unchanged, so the data sent to DeltaDNA stays identical.

Renaming is no change at all for positional callers. Any caller using named arguments such as `reason:` or `cost:` would stop compiling, so I still need to search the project for those and update them. Other files are probably changing alongside this one. It is also worth checking whether other methods in this class have the same copy-paste naming problem.

A test, if one exists around these calls, should confirm two things. First, each method still records an event with the same name. Second, the value passed in lands under the same key, for example the amount under "virtualCurrencyAmount" and the ID under "coachID". That pins down that only the names changed and the behaviour did not.